The generated client for the Motoprofil web service is now reached through a different, consolidated location in Core. The old wsMotoprofil proxy, and the separate GeParts proxy that exposes the same WSMotoKlientSoapClient, should no longer be used. The delivery-note and invoice fetchers in this class still point at the old location, so the code no longer builds against the consolidated proxy. Both fetchers should use the consolidated client and keep connecting, authenticating and parsing exactly as they do today.

Two methods here talk to Motoprofil: the delivery-note fetcher and GetInvoices_MOTOPROFIL. Each declares MotoResult as Core.wsMotoprofil.WSMotoKlientSoapClient. Each creates it with the parameterless constructor, so the endpoint comes from the application configuration. Each then replaces the process-wide ServicePointManager certificate callback. The type now lives under Core.OnlineWSSupplier.Motoprofil, probably one shared service reference that replaces both the wsMotoprofil and wsGeParts proxies. I need to fix the declaration and the construction in both methods. Nothing else about them changes: the calls, the credential handling from the fiks and nr_kontrahenta_motonet attributes, and the error path that sets HasError all stay.

I could add an Imports for the new namespace and shorten the names, but other references in this file might then become ambiguous. That seems to be happening in ImportDokladyMP, where importing the new namespace comes with fully qualifying Doklady as Core.NETCore.Doklady, probably to avoid a clash. So I use the fully qualified name here, which touches nothing else. The same rename has to reach frmOdeslatObjednavky, in its Test call and in SendOrderToMotoProfil. It also reaches ImportDokladyGeParts, which constructs the client with an explicit binding and endpoint, and ImportDokladyMP.

The risk is in configuration, not in the code. The parameterless constructor looks up its endpoint by contract name. If the contract name of the consolidated proxy differs from the old one, the client entry in app.config probably needs updating, or construction fails at runtime. A test should check that the project builds and that both fetchers still build a client and reach the configured endpoint. It should also check that a failed call still logs the error and returns an empty FAILED response.